The billing code is full of explicit casts that add nothing, such as casting requisitionTests to IEnumerable<TestOrderRequisitionDTO> before calling SingleOrDefault. They clutter the lookups and hide what is actually being done. The casts should go, and the lookup results must stay exactly the same.

Two lookup methods cast Parent.requisitionTests to IEnumerable<TestOrderRequisitionDTO> and then call SingleOrDefault. One uses TestOrderIdFilter.MatchesTestOrderIdFilter as the predicate and the other uses TestOrderIdMatcher.MatchesTestOrderId. If requisitionTests is already a typed collection of TestOrderRequisitionDTO, the cast is an upcast the compiler inserts anyway. Removing it should bind to the same Enumerable.SingleOrDefault overload, so the behaviour stays the same: null when nothing matches, and an exception when more than one entry carries the same test order id. I still need to confirm the declared type of requisitionTests. If it is a non-generic or differently typed collection, the cast is doing real work and has to stay. If the type has its own SingleOrDefault method, dropping the cast could change which method the call binds to.

The same cleanup applies across the billing and report code: argument casts to IEnumerable<int> and IEnumerable<LISDTO>, typed null arguments to RowselectedEventArgs, and base-type casts in the microbiology editor. Each one needs the same check on overload resolution. This matters most for the RowselectedEventArgs(null, 0, null) calls, which only stay unambiguous while a single constructor fits. A test should pin down that each lookup still returns the matching DTO, returns null when no id matches, and throws on duplicate ids.